Every Host gets a fresh "toenail-" folder in the system temp directory, and nothing ever removes it. Repeated test runs therefore pile up stale folders. Temp folders should be cleaned up automatically when the process exits. Host should no longer accept a caller-supplied data path.

Right now the Host constructor takes an optional data path. When none is given, it builds a unique directory under Path.GetTempPath() named "toenail-" plus a GUID and stores it in Data. Nothing deletes that directory afterwards, so every Host leaks one folder. Deleting per instance would need a Dispose pattern that callers probably don't follow. The simplest fix is to record each generated path in a static list and delete the recorded folders from a ProcessExit handler registered in a static constructor. I'm dropping the optional parameter so the cleanup only ever touches folders Host itself created, never a directory a caller handed in. Any callers that pass a path will need a look.

Hosts may be built from parallel tests, so I lock the list when adding to it. At exit I skip entries that no longer exist, because a run may never create its folder. A test should check that Data sits under the temp path, is unique per instance, and is gone after the process exits.